Several interop free and create helpers use local variable names that mislead: `ringPtr` holds an IntPtr result, `doubleResult` holds a byte or int result, and `ptrAsnes` is unclear. Readers of this memory-freeing code get confused. Rename these locals to match what they hold, with no change in behaviour.

In FreePackOfPropertyValuesResult the value returned by IntPtrResultTransfer.GetIntPtrResultBy is stored in a local named `ringPtr`. That value is the IntPtr result struct. It is passed to FreeIntPtrResultStruct, and its Result field is the pack-of-property-values pointer. Nothing here is a ring, so I am renaming it `intPtrResult`. The same copied pattern is in FreeStorageToolResult, so I am renaming it there too. I also want to fix `doubleResult` in the Byte and Int result structs, `shortResultStruct` in UShortResultStruct, and `ptrAsnes` in the session definition array transfer. In that same file `ptrCopy` only aliases `ptr` in the free path, so I can drop it and use `ptr` directly.

This is purely a renaming. The calls, their order, and the check against IntPtr.Zero stay the same. The existing free and create tests should still pass unchanged. I won't add new tests, because behaviour does not change. A compile check is enough to confirm every use was renamed.